When a stinger plays, the music playlists are ducked to half volume and should come back once the stinger ends. If the object carrying the stinger is disabled partway through, or the sound fails to start, the music stays quiet for the rest of the session. The music should always return to normal volume.

Today the Play coroutine calls LowerAllPlaylistsVolume(.5f), starts the clip with MasterAudio.PlaySound, and polls result.ActingVariation.IsPlaying once per frame before calling RestoreAllPlaylistsVolume(.5f). There are two ways the restore is missed. First, PlaySound can return null, and then reading the variation throws. Second, Unity stops a coroutine when its object is disabled, so the code after the loop never runs. An example is the kid walking off during the first-log sequence, which deactivates the object partway through a ten-second stinger.

I'll guard the loop with a null check so that a failed play falls straight through to the restore. To cover the disable case I'll track whether we lowered the playlists and restore them in OnDisable. This is better than trying to keep the coroutine alive, because the duck and the restore then stay paired. The flag matters: it keeps OnDisable from restoring when nothing was lowered, and it stops a second restore after a normal finish. The test should activate the stinger with a long clip, check that the playlist volume is 0.5, disable the object, and then check that the volume is back to 1.